The register grid's value editing has several rough edges. Decimal entries up to three digits are accepted even when they exceed a byte, so values like 300 or 999 get through, although a register holds only 0–255. Pressing Escape to cancel an edit still runs validation and can pop up an error for input the user abandoned. When refreshing registers fails, the wait cursor stays stuck and the user sees nothing, because the error only goes to the console. Edits should be limited to 0–255, cancelled edits should stay quiet, and a failed refresh should restore the cursor and tell the user.

Today `RegisterdataGrid_CellEditEnding` validates whatever ends the edit. Hex input is limited to "0x" plus two digits, so it already fits in a byte. The decimal path only checks that `int.TryParse` succeeds on at most three digits, which lets anything up to 999 through, as the summary comment describes. I'll widen the failure condition next to the parse so that a result below 0 or above 0xFF takes the same "Invalid register value" message-and-restore path. I'll also correct the comment to say 0–255. I'm keeping the negative check even though the length rule probably already rules out most signed input, because it costs nothing.

The handler also runs when `e.EditAction` is `Cancel`. In that case the user has deliberately thrown the text away, and validating it only produces a spurious message. I'll return at the top of the handler for cancels, before any parsing. The alternative of skipping only the message would still run the restore logic needlessly.

The two refresh handlers set `Mouse.OverrideCursor` to Wait and clear it only on the success path. Their catch blocks just write to the console, so an exception leaves the app looking busy and gives no feedback. A `finally` would also work, but I want the catch to report the error anyway. So in each catch I'll null the cursor and call `vm_config.DisplayMessage` with "Register refresh failed: " plus the exception message, keeping the console line. The stale comment saying the catch doesn't clear the cursor needs to be updated.

Tests should cover several cases: 255 and 0xFF accepted, 256 and 999 rejected with the value restored, and a cancelled edit with invalid text producing no message. For a forced refresh exception, they should check that the cursor returns to null and the message is shown.